The Sage 200 v10 helpers do not build against the current Quaberia core library. The transaction-type names used for sales invoices and sales credit notes in the group-classification logic no longer exist under those names. The helpers must compile again, and they must still classify mixed sales/purchase/proforma groups exactly as before, because posting depends on the result.

GetTransactionType counts the sales invoices, sales credit notes, purchase invoices and purchase credits in a group. It then sums the line totals, flipping the sign for sales credit, purchase invoice and proforma credit lines. If the group holds any sales lines, it returns invoice or credit depending on whether the net total is above zero. The sales cases refer to TransactionType.Invoice and TransactionType.CreditNote. The enum it now resolves against names these SalesInvoice and SalesCredit, alongside PurchaseInvoice, PurchaseCredit, ProformaInvoice and ProformaCredit. The posting switch in the importer also switches on SalesCredit and PurchaseCredit. This is a pure rename. I want the same members in the same positions, so the sign rules stay as they are: SalesCredit, PurchaseInvoice and ProformaCredit are negated. A net total of zero still falls to the credit branch.

I won't add aliases or a mapping layer. That would leave two names for one concept. Matching the enum keeps this helper consistent with IsNegativeTransactionAmount, which needs the same rename, and with the importer's switch cases. The using directives and other drifted core names, such as ResultCode and QuaberiaObjectType, also need updating elsewhere. A test should check the worked example from the comment: an invoice of 100 plus a credit of 30 gives SalesInvoice. Other tests should cover a sales group netting to zero or below giving SalesCredit, and a purchase-only group still reaching the else branch.